Every GameSession in the Player tests runs in one shared test process, but the game keeps much of its state in statics. That includes the current game, the open popup, the statistics, the loaded localization and the sign-in networks. So a session starts with whatever the previous test left behind, and the result depends on test order. Test classes currently patch this by clearing a few named statics by hand. Each new session should instead start as a fresh launch of the app would: the game's statics back at their initial values and all sign-in services logged out.

Right now the session constructor resets EngineHost, picks a data path and configures GamePlayer, but it leaves the game's own static fields alone. A test that opens a popup, switches the language or logs into Facebook passes all of that to the next session. The result tests guard against this in their constructor and Dispose by setting private backing fields by name through a SetStatic helper, such as ScreenManager's CurrentPopup, Game.Current, GameStatistics._gameInfos, Localization._fullDictionary and DebugUI.EnableHelp. The menu tests call their own ResetProcess. A hand-kept list like that breaks quietly whenever the game gains a new static, so I would rather treat it in general.

My plan is to snapshot every non-literal static field in the game assembly once, when the test assembly loads, from a ModuleInitializer. At that point no test has touched them yet. I skip open generic types because their statics cannot be read, and I run each class constructor first so initializers have produced their values. ResetStatics then writes the snapshot back before each session. Readonly fields cannot be set, so for those I clear the contents if they are a growable IList. Arrays are fixed size and get skipped, and readonly dictionaries or other collections are not restored. That is a limit worth probably checking. Reference-typed snapshots restore the same object, so a mutable object held in a non-readonly static may still carry changes. The social networks live outside that assembly, so I log out Facebook, VK and the platform network explicitly.

Some statics may be tied to Unity objects or to other types that EngineHost.Reset rebuilds. The reset runs right after that call, so order matters. A test should launch, change the language or log in, dispose, start a new session on a fresh data path, and confirm the main menu is back in the default language with no friends board shown.